Callers of the SharePoint REST service have to spell out a body, a null header collection and the digest flag even for a plain GET, and the retrying send has no short form either. There is also no simple way to fetch a reply stream with extra query parameters (paging tokens, file names and similar values) appended. Hand-built query strings break when a value holds "&", "=" or spaces. I want brief ways to send, to send with retry, and to get a stream with escaped query parameters. The context info lookup must also use the ContextWebInformation type from the Rest.Models namespace.

Today the service has a public `SendRequest(requestInfo, requestBody, headers)` that forwards to the four-argument form with the digest flag false, and a three-argument `SendRequestWithRetry`. `GetResponseStream(requestInfo, requestBody, headers)` hands straight to `EndpointContextService.EndpointContext`. Most call sites pass nulls for the body and headers. I want a `SendRequest(requestInfo, body = null, isPostRequest = false)` that forwards with null headers. I also want a one-argument `SendRequestWithRetry` that forwards nulls. Overload resolution should stay unambiguous. A null third argument can only bind to the `NameValueCollection` version, because a bool cannot be null. One- and two-argument calls have only the new overload to match. I still need to check existing call sites compile to the same overload as before.

For streams with query parameters, I can't route the values through `RestJsonRequest`'s arguments. That constructor prefixes each argument with "$" as an OData option. It then runs the joined clause through `Uri.EscapeUriString`, which leaves "&" and "=" alone, so a value containing them would split the query. Instead I take `requestInfo.EncodedUrl` and escape each key and value with `Uri.EscapeDataString`. I join the pairs with "&" and append them after "?" or "&", depending on whether the URL already has a query. I wrap the result in a new `RestJsonRequest` that has no arguments and keeps the original `RequestMethod`. With no arguments its `QueryClause` is empty, so `EncodedUrl` returns my string untouched and nothing is escaped twice. The new request goes through the existing `GetResponseStream` with no body or headers, so it gets the usual authentication path.

Some edge cases need care. `NameValueCollection` returns several values for one key joined with commas, so a repeated key becomes one escaped comma list. A null key or value would make `EscapeDataString` throw, so callers probably need to avoid those. An absolute URL with its own query, such as a __next link, should get "&" rather than a second "?".

The context info type is now referenced as `Rest.Models.ContextWebInformation`. Both the return type of `GetContextWebInformation` and the object it builds must use it. Anything else still naming the old `Models` version needs a look. A test should pin down several things: that a value with "&", "=" and a space arrives fully escaped, that "&" is used when the path already has "?", and that the HTTP method carries over. It should also confirm that the short `SendRequest` never asks for a digest unless `isPostRequest` is true.